A published fan controller status should be a stable snapshot. Today, if a fan's IsOn is changed after Publish, the change also shows up in the already-published copy. Consumers reading Published should see the state as it was at publish time, not later changes.

FanControllerStatus.Clone calls MemberwiseClone and then builds a fresh _fans dictionary, but it puts the same FanStatus instances into it. The comment already admits this: the dictionary is new, yet setting IsOn through one copy also changes the other. So a snapshot taken at Publish keeps tracking the live fan objects and drifts as fans are toggled. The fix is to clone each FanStatus when copying the entries. That keeps the existing dictionary-rebuilding loop and keys as they are. I'll rely on FanStatus having a Clone of its own, and update the comment to match. HeaterControllerStatus has the same sharing problem with HeaterStatus and PowerPercent, so I'll fix it the same way.

A test should allocate a fan role such as M1RearFans, set IsOn to true, and publish. It then flips IsOn to false through GetByRole and asserts that Published.Fans still reports it as on. That check can go next to the existing temperature-snapshot test.